In the groom dress-up ties category, watching an ad to unlock a bow tie hides the lock icon on the wrong entry, usually a regular tie, while the bow tie stays visibly locked. The bow tie's own lock should disappear so the screen matches the saved unlock.

After the reward, the AdsManager marks the item unlocked in itemsList and saves through the GroomDressUpGameManager data. It then hides the lock by taking child indexOfItemToUnlock + 1 under CategoryItemsScroll/Viewport/Content. That works only when the category's items start right after the first child. The ties category lists all ties first and the bow ties after them. So bow tie i really sits at ties.Count + i + 1, and the current code hits a tie instead.

I'll fetch the groom data once and use it for the save. I'll add ties.Count to the index only when itemsList is the same list object as groomData.bowties, and leave every other category unchanged. Searching the children for a matching item would be sturdier, but the items probably don't keep any link back to their UI entries. A test should open the ties category, unlock one bow tie, and check four things: its own lock is hidden, a tie's lock stays visible, the first entry's lock stays hidden, and the GroomBowTiesUnlocked pref is updated. The same fix pass also handles the left eyelash, which was written to the right eye in two scenes.